The gameplay scene builder in the Scenes class puts every part of the scene in one place. Bonuses, scripted levels and developer tools should each live in their own file and still hook into the gameplay scene, without further edits to the main builder.

Right now the gameplay scene method ends once the PadUIControl touch buttons are wired from s_gameplayButtons. Anything else that needs the gameplay manager, bonus control, level control, sounds manager or touch control has to be written inline here. That keeps growing this one method. Scenes is already a static partial class, so I can declare partial methods AddBonuses, AddScriptedLevels and AddDeveloperTools and call them at the end of the builder, after touch is set up. I pass each one only the objects it needs. A partial method with no body compiles away, so a build without, say, the developer tools file still works. This seems better than an event or registration list, which would need ordering and runtime state.

Static state is a concern. Those separate files will probably keep statics, and tests build scenes many times. So the test host base has to re-run every type initializer in the game assembly before each test, skipping open generic types. Tests should check that a second Start gets fresh statics and that the scene still builds when a partial has no body.